The tank movement code buries its balance numbers in the logic. The speed bonus per promote level, the turn bonus per suspension level, the extra turn speed from the speed buff and the turret-rotation bonus per turret level are all bare numbers. Designers who want to retune a bonus have to hunt through movement code, and the same values are hard to line up with the rest of the game's balance settings. These tuning values should live with the other shared gameplay constants, with no change to current behaviour. A few unclear local names in the steering code should also read better.

Today the velocity cap is multiplied by 1.0 plus promoteLevel times 0.01. The comment says level 5 scales the cap by 1.05. m_TurnSpeed gains suspensionLevel times 5.0 degrees per second, plus a flat 30.0 when TankBuf reports the speed buf. On respawn, m_TurretSpeed starts from desc.turret_speed and gains turretLevel times 5.0. All four numbers are game balance, but nothing names them, so a reader can't tell which 5.0 is which. Other parts of the game are moving their tuning values, such as the equipment upgrade count and the research cap, into GameConst. These belong there too.

I'll use four named members on GameConst: PROMOTE_BONUS_SPEED, EQUIP_ROTATION_BONUS, BUF_BONUS_ROTATION_SPEED and EQUIP_TURRET_ROTATION_BONUS. The suspension and turret bonuses are both 5.0 right now, and folding them into one constant is tempting. I keep them apart because they tune different things and a designer may well want to change one without the other. Each constant has to hold exactly the number it replaces: 0.01, 5.0, 30.0 and 5.0. If any of them drifts, tanks handle differently, and in a networked game that shows up at once. I still need to check that GameConst defines all four with float-compatible types so the arithmetic doesn't turn into integer math.

I'm limiting this to those bonuses. The 2.7777777f speed addition and the path flexibility of 3.0 stay as they are for now. While I'm in here I'll rename two locals. In the steering code, angle holds a Quaternion, so rotation fits better. In UpdatePath, rideable is just the tank's Rigidbody, so body is clearer. Neither rename changes what the code does.

A test should fix the numbers so that refactoring can't move them. Promote level 5 should still give a cap 1.05 times the base. Suspension level N should add N times 5 degrees per second to the turn speed. With the speed buf active, turn speed should rise by a further 30. Turret level N should add N times 5 to turret speed.